The purchase statistics screens (monthly quantity and average unit price per material, and the chart for one part number) no longer match the purchase order numbers we issue. The purchase "date" is cut from the wrong place in the order number, so the recent-period list, the pivot columns, the date range filter and the chart axis show fragments that are not dates. The quantity report also returns nothing unless the exact group code is entered, while the price report matches by prefix. Both reports should group and filter on the real purchase date and treat the group code the same way.

Today every purchase-statistics query in this module gets the purchase date with SUBSTRING(採購單號, 7, 6). SQL_採購日清單 uses it to pick the latest 12 distinct dates, and that list probably feeds 清單列表, the IN list of the PIVOT in SQL_採購數量清單 and SQL_採購平均單價清單. Those two queries use the same expression for the 採購日 column, the BETWEEN filter on PA10 and PA11, and the GROUP BY. SQL_繪圖清單1 uses it in both halves of the QQ/WW join. For the order numbers now in use, the six-character date starts at position 12, so position 7 returns part of the prefix mixed with part of the date. Grouping on that gives wrong buckets, and the BETWEEN comparison against six-digit bounds makes no sense.

The fix is to move the offset from 7 to 12, keeping the length at 6, and to do it in every place at once. These queries depend on one another. The pivot only works if the values in 清單列表 match the 採購日 values produced inside the subquery. The chart join QQ.採購日 = WW.採購日 only matches rows if both sides cut the same substring. If I change one place and not another, the result is not an error but an empty pivot column or chart gap, which is harder to spot. So I have to cover all of them: the select and the GROUP BY in each of the three report queries, the WHERE in the two pivot queries, plus both subqueries in SQL_繪圖清單1.

I could compute the date some other way, for example from a date column on the header or by parsing the number around a separator. Nothing here shows such a column on 採購單明細表, and the rest of the module works with fixed SUBSTRING offsets. Changing the offset keeps the query shapes, the ORDER BY on 採購日 and the pivot mechanism exactly as they are. Pulling the offset into a shared constant would be tidier, but these are literal SQL strings spread across subs, so I keep the edit minimal and consistent.

Separately, SQL_採購數量清單 filters with 群組碼 LIKE PA2 and no wildcard, while SQL_採購平均單價清單 uses PA2 followed by %. With the same selection, the quantity grid then comes up empty while the price grid fills. I will add the trailing % so both reports match group codes by prefix. An empty PA2 then matches all groups, which is probably what the screen expects when nothing is chosen.

Edge cases: any old orders whose numbers use the former layout will now yield a wrong substring. They would show up as odd entries in the top-12 date list, and since those are sorted descending they could push out real months. I can't tell from here whether such rows exist, so the data needs a check. Numbers shorter than 17 characters would give a short or empty substring. The PA10 and PA11 bounds supplied by the form must stay six characters in the same format for the string comparison to hold, and the calling form probably needs a look to confirm that.

A test should insert purchase detail rows with known order numbers across a few dates. It should then assert that SQL_採購日清單 returns those six-character dates in descending order, that the quantity and price pivots place sums under the right date columns, and that a range filter includes and excludes the expected dates. It should also check that a group-code prefix returns rows in the quantity report and that the chart query joins non-null quantities for a given part number.